The form tests recheck and may adjust PATH before every single test, even though the stub browsers only need to be put first on PATH once. PATH setup should happen once per fixture, and each test's own setup should handle only its own browser log.

Right now OpenForm, the per-test SetUp, builds the full path to the stubs directory and reads PATH. It prepends stubs only if PATH does not already start with stubs followed by a colon, and then gives the test a fresh BROWSER_LOG temp file. The guard exists only because this runs before every test. It mixes a fixture-wide concern with a per-test one, and it checks only the start of PATH.

I'll move the PATH work into a TestFixtureSetUp method, which runs once for the fixture, so the StartsWith guard is no longer needed. OpenForm keeps only the per-test browser log. The stubs path and the colon separator stay as they are, and nothing else in the project needs to change. Nothing restores PATH afterwards, either before or after this. A test should check that a stub browser is still the one launched in every test, not only the first, and that each test writes to its own log.